The UI test helper duplicates its message-pumping loop: the fixed-delay pump and the wait-for-condition helper each keep their own copy. It also carries a field-setting helper that nothing uses. One shared loop should drive both, so their behaviour cannot drift apart.

Today `Pump` builds its own deadline from `DateTime.Now` plus the given milliseconds. It then loops on `Application.DoEvents()` and `Thread.Sleep(10)` until the deadline passes. `Until(condition, milliseconds)` probably runs the same kind of pump-and-sleep loop and stops early once the condition holds. I can express `Pump` as `Until` with a condition that never becomes true and ignore the returned bool. That removes the second copy of the loop, which is better than keeping both and trying to keep them in step. First I need to check that `Until` really calls `DoEvents` on each pass and waits out the full timeout when the condition stays false. Otherwise `Pump` could stop processing messages or finish early.

`Set` writes a field through `GetType().GetField` and, unlike `Call`, never walks base types. I should search the project for callers before deleting it, since I believe it is unused. A test should confirm that `Pump` still runs work posted to the UI thread and lasts roughly the requested time.